The accessor on `PartitionUnit` that returns a unit's node list is named `Nodes4()`. The name does not say what the accessor does and reads like a typo next to the `Nodes()` cursor it is usually chained with. Callers should be able to get a partition unit's nodes through a plainly named `Nodes()` member, so the grid stage code reads clearly.

`PartitionUnit` exposes its node list through a public virtual `Nodes4()` that returns `this.nodes`. Everywhere it is used, it is either chained straight into `NodeList.Nodes()` to get an `INodeCursor` or passed into `MergeNodes`. That happens in the loop that fills `partitionMap` with each unit's representative, in the merge branch, and in the `CellSpanRange` constructor. The odd `4` suffix is unclear and only makes the chained calls harder to read. I'm renaming the method to `Nodes()` to match `Representative()` and the other plain accessors. Keeping the old name as a forwarding alias would leave the confusing name around for no benefit.

The method is virtual, so I need to search the project for any subclass that overrides `Nodes4` and for any other caller outside these spots. Either would break the build. The call sites here update mechanically. Behaviour does not change, because the method still returns the same `nodes` field. A compile plus the existing partition-grid layout tests is enough to confirm it. A test worth keeping checks that nodes map to their unit's representative and that merged units combine their node lists.